Pressing Play in the console harness leads nowhere useful. The game scene comes up empty, so nothing past the menu can be driven or checked. The player following a touch, the score counting, obstacles and circles spawning, and the balloon hitting an obstacle (which pays coins, plays a video ad and returns to the menu) are all unreachable. I want Play to load a working game scene. The status line should show the player's position and the balloon's sprite. There should be a `hit` command that makes the balloon strike a spawned obstacle, so the whole round can be tested end to end.

The scene builder always makes the ad object. Then, for any scene other than "Menu", it returns straight away, so "Game" holds nothing but that ad object. The status routine only reports Text and Image components. A SpriteRenderer or a Rigidbody2D would never be listed even if the scene had them. The command handler has a few special cases and then falls back to sending the first word as a message to every behaviour, with the remaining words parsed as ints.

That fallback cannot deliver a collision. OnCollisionEnter2D needs a Collision2D that carries the obstacle's GameObject, and an int argument can't express that. So I'm adding a dedicated `hit` case. It finds the spawned "Obstacle(Clone)" and the Balloons behaviour, and sends the collision. It then runs one frame and returns the status like the other commands do. If nothing has spawned yet, it answers "Nothing to hit" rather than throwing.

For the Game branch I wire what the scripts' public fields expect. The player gets playerScripts with its Rigidbody2D and two child Texts for score and level. The balloon gets a SpriteRenderer, an AudioSource, nine named sprites, a position child and three particle prefabs. The two spawners get an Obstacle prefab tagged "Obstacle", with FirstTime 2 and 3. A Main Camera is tagged MainCamera. The prefabs are plain `new GameObject` rather than made through Make, probably so they stay out of the active scene and only their clones appear. That still needs a look against how Make registers objects. In status, I list a sprite only when the renderer is enabled, so a hidden balloon isn't reported. Rigidbody2D positions are formatted with the invariant culture so tests don't depend on locale.

Some things outside this file have to change too. MEnu's OnClickPlay must actually load "Game". SpanObjet's cansel_Repeating is currently empty, so it needs to stop its coroutines. The test launcher's reset of statics also needs a look. Static state like playerScripts.score must start over between tests, and re-running type initializers may not be enough for that.

The tests should pin down several things. Play shows only one interstitial even when pressed twice, and lands in "Game". A touch moves the player to a fixed position, and the score then keeps counting over time. The spawners keep their first times and intervals, and cancelling stops only the one spawner. A collision with the Player itself pays nothing. A `hit` pays the score into saved coins exactly once, slows time to 0.3, spawns three particles, plays the sound and shows a video ad. A second `hit` doesn't pay again. After the delay the menu returns showing the coins, and the score is back to zero.